The table communication panel has fallen out of step with the view model and helpers around it. It still calls localization and announcement helpers by names that no longer fit. Several bindings use hand-typed property names the view model does not seem to expose any more, so joy reactions, the reaction buttons' enabled state, the retry button and the social status line may silently stop showing or updating. The Close button takes its text from an app-local string instead of the shared localization. Turning social speech off also cuts off all speech, not just pending social announcements. The panel should build, bind correctly and behave as before.

Today the panel sets flow direction and localized text through `LiveLanguage.New`, which is overloaded for both jobs, so neither call says what it does. The other pages I am touching use `LiveLanguage.BindFlowDirection` for the page or view and `LiveLanguage.SetLocalizedBinding` for a text property. The panel should use the same two calls. Where it builds the Close button it takes `AccessibilityLab.AppStrings.Close`. That label should come from `Alsatix.Localization.L.Common_Close`, the same string the report evidence page uses, so it follows the live language like everything else.

The bigger risk is the string bindings. "AvatarAvailable", "CanSendReaction", "CanRetryReactionAfterError", "SocialOptionsStatus" and "SocialOptionsStatusVisibility" are plain literals, and MAUI does not fail on a binding path that does not resolve. It just leaves the property at its default. The view model now seems to expose `JoyStickers`, `CanSend`, `ShowRetry`, `Status` and `ShowStatus`. If so, these bindings resolve to nothing: the joy-only reactions, the enabled state of reaction buttons, the retry button and the social status line would all stay at their defaults. Swapping in new literals would only bring the same trap back. Using `nameof(TableCommunicationViewModel.X)` turns any future rename into a build error. I still need to confirm that `JoyStickers` is a boolean, since it drives `IsVisible`.

`ModelPropertyChanged` has the same coupling. It re-measures when `SocialOptionsStatus` changes, so it must watch `Status` now, or the panel will not resize when the status text appears or changes length. The remaining literals ("ProgressAvatar", "PlayerProgress", "ShowSocialOptions" and the button binding keys) I plan to leave alone for now. Each one is worth a check against the view model and the invitation picker, because they could have drifted the same way.

On announcements: when the user turns social speech off, the handler calls `GameInteractionSession.Current?.Interrupt()`, which probably silences game announcements too. What the user asked for is to stop hearing social chatter, so `FlushSocial()` fits the intent better. For the same reason, `SocialNotice` should go through `AnnounceSocial` rather than the generic `Announce`. That way social notices land in the queue that the flush clears and respect the social speech setting. I should check that `AnnounceSocial` does not speak when `AnnounceSocial` on the model is off, or that the caller guards it.

The social panel's close method should be called as `CloseInvitations` everywhere the panel uses it: in `Reset`, in `ModelPropertyChanged` when the table becomes unavailable while invitations are showing, and in the back-handling path. The back path depends on its boolean return: true means the picker closed and the back press is used up. I have to keep that contract so the first back press from the invitation picker returns to the main table options rather than collapsing the panel.

Tests should pin down a few things. Joy-requiring reactions should be hidden when `JoyStickers` is false. Reaction buttons should disable when `CanSend` is false. The retry button should follow `ShowRetry`. The status label should follow `Status` and `ShowStatus`, and the panel should re-measure when `Status` changes. Switching social speech off should clear pending social announcements but leave game speech running. A back press with the invitation picker open should close only the picker. The Close button should show the localized common Close text after a language switch.